On the make-payment screen, if a user reviews a valid amount, goes back and clears the amount field, then taps review again, the old amount is still used and the review goes ahead. An empty amount should instead show the range error and not reach review.

Right now the review handler parses etBillAmount's text with decimal.Parse and a set of permissive NumberStyles. When the parse throws, the catch block swallows the exception and billAmount keeps whatever it held before. The comment says as much: it is 0 before any successful parse. After one good review, say 42.10, clearing the field makes the parse throw. The stale 42.10 then passes the 1 to 500000 range check and the review screen shows the old amount. The fix is to set billAmount to 0 in the catch, so any failed parse falls to the range check and shows the range error. The comment should say that too.

I could reset billAmount when the screen reappears or when the text changes. But that spreads state handling around, and it still leaves the catch able to reuse an old value. Resetting at the point of failure covers empty text, whitespace and any other unparsable input the same way. The test should sign in, enter 42.10, review, go back and clear the field, then review again. It should assert that "Enter an amount between $1.00 and $500,000.00." appears and that no #etBillAmount review output is shown.